The data distribution detail page still decides what to show by the old tree layout, with a data distributor root and ICCP ID nodes. Since the tree is now organised into ICCP, C37.118 and OPC branches, selecting an ICCP server's objects node should fill the ICCP server page again. The ICCP root should still show nothing.

Right now the selection handler takes the full path of the selected node. If that path equals TreeTypes.DATADISTRIBUTOR, it returns false. Otherwise the page is filled only when the path starts with DATADISTRIBUTOR and, once the parent part is stripped, still contains DATADISTRIBUTOR_ICCP_ID. For any other node it calls View.Sort(), clears ignore_update and leaves the page reset. The tree now puts ICCP servers under an ICCP branch, and each server has its objects under an ICCPServerObjects node. So the old test probably never matches, and the page stays empty.

I'll keep the same shape of check and only swap the identifiers. The root check becomes TreeTypes.ICCP, and the segment check becomes ICCPServerObjects. That matches how the drag-and-drop options are now gated on ICCP plus ICCPServerObjects, and how the toolbar now treats ICCPServerObjects. One edge case: the ICCP root itself must still return false.

A test should cover three cases. An objects node under a server fills the page. The bare ICCP root returns false. C37.118 and OPC nodes still only re-sort the view.